The card special handler checks for the flag card by comparing `UnitRank` to a bare 0. That needs a comment to explain. Both flag-special branches also declare `currentHand` variables that nothing reads. In the hand handler, a local named `Empty` actually means "holds a card". The cleanup should make this intent obvious without changing behaviour.

Today the special dispatch compares `ClickedObject.GetComponent<CardV2>().UnitRank == 0` and relies on a comment saying rank 0 is the flag. I'll compare against the named rank, `UnitRankInnumbers.FLAG`, which the project probably already defines. That makes the check self-documenting, so the comment can shrink to the one non-obvious point: a card of any rank without a special still hides the menu and sets SpecialBusy. I'll confirm that FLAG really maps to 0. Otherwise this quietly changes which cards trigger `SpecialFlagBehaviour`.

In the flag special, both the player 1 and player 2 branches assign `currentHand` from the player's `Frontline.GameObjects` and never use it. Reading the property looks side-effect free, so I can drop both assignments, though it's worth a glance that the getter does no work. The `AddResultFlag` call has to stay before `ReturnAllCardsToDeck`, as the existing comment notes.

In HandHandlerV2 I'll rename `Empty` to `HoldsCard` and drop the "despite the name" comment. The `ChildsFree[i] = false` and count logic stays untouched. For tests, the flag special should fire only for a flag-rank card, and the free-slot counts should stay the same.